In the play tests' built scene, the hero has no dragon and no shield objects, so two power states do nothing physically. After a revival the shield should kill enemies it touches, and in dragon mode the dragon should run down an enemy in its path (costing it life) and pick up coins. Neither happens today. Separately, touching an obstacle's generator-spacing zone can be counted as touching the obstacle itself. The scene needs to match the game closely enough that tests of the shield, the dragon and obstacles show real behaviour.

The scene builder gives the player two magnet children and the shot prefabs, but nothing for dragon mode or the shield. As a result, `player.dragonGO` and `player.invincibilityGO` are missing. Per the note about PlayerHandler.cs:1209, the hero's own box is turned off in dragon mode, so while flying nothing of his touches anything. The tests I want to pass need three things: an enemy ambushed after a revival should die against the shield, a cyclops ambushed in front of the dragon should die with at least 15 taken from `specialModeLife`, and a dropped coin should be collected.

For the dragon I add a child on the PLAYER layer with an Animation component, which the handler probably plays. Its box is 2 by 2.5 by 3, centred 0.25 up. I deliberately give it no body of its own. With no body, its contacts belong to the hero's rigidbody, and the hero's existing collision code handles kills, the life cost and pickups without any new routing. The box spans from 1 below the hero to 1.5 above him. At his lowest flight height of 1 it reaches the road. At 4.5 its bottom sits at 3.5, above a tall obstacle's box, which tops out at 2.25, and above the enemies. So the dragon only hits what it flies into. I leave it inactive, like the magnets, so only the handler turns it on.

The shield goes the other way. It sits on the INVINCIBILITY_FIELD layer and needs a MeshRenderer, since the handler probably shows or fades it. It gets its own body, so whatever it touches and kills does not also arrive at the hero as a hit. Its box is 2 by 2.5 by 2, centred 1 up, and it starts inactive. The dragon test waits for `invincibilityGO` to go inactive before ambushing, so the two colliders don't blur.

The obstacle's AvoidGen child has the same compound-collider problem. With no body of its own, a touch on its wide 3-by-6 box is reported as a touch of the obstacle. That box exists only for the generator's sphere cast at ElementsGenerator.cs:299, so I give it its own body, keep the same box, and expand the comment. I still need to check that the cast hits a collider under its own rigidbody exactly as before. Beyond the new asserts, the dragon test checks exactly one dragon-mode kill, and the existing revival flow still has to reach game over normally.